The HMI manager crashes when it is asked for a screen for a function id that has no registered view, or for an unknown panel id. It should return no screen instead. The same applies to an async action that is launched more than once, or finished twice, under one event name. There, repeated notifications should be tolerated instead of failing on dictionary lookups. Host code relies on the manager not crashing in these cases.

Today RetreiveUseOfScreen takes the result of SetViewByFunctionId and reads screenData.MultiProcSupported with no check. Inside SetViewByFunctionId, GetRegisteredView can return null for an unknown function id, and registerViewRsp.PanelId is then read regardless. The screen-creating path also reads screenData.Panel unguarded, which probably breaks RetreiveUseOfScreenByPanelId("Unknown"). I'll return null early when no view is registered, and make the callers check for null screenData, so an unknown id simply gives null. Throwing is the wrong choice, because a missing functionId attribute already throws with its own message and I want to keep these two cases apart.

For async actions, actionLaunchers.Add throws if the same event name is launched again before it finishes. Plain assignment avoids that. In OnEventAsyncExecuteActionFinished I'll use TryGetValue so a second notification returns quietly. When forwarding events, each presenter should get only its own message, not the whole batch. The tests should cover an unknown FunctionCall(9) and an unknown panel id both giving null, a double async launch, and a two-event raise that reports only "Device".